The explanatory comments in the TLSConnectionStatus mapping helpers describe the wrong type. They name SUCCESS and FAILURE and codes like 0xFF, which do not match this enum's real attribute codes. Readers decoding SMF 119 records need comments that state the actual mapping.

GetDataValue returns attributes[enumValue].value, the code from the member's attribute. Its comment says SUCCESS gives 0xFF in place of its underlying 2. The lookup comment says 0 is mapped and reads as FAILURE, and that only 0, 0xFF and -1 resolve. Those statements fit some other status type, not this enum. The real picture is that Secure is underlying 2 but code 3. No member has code 0, so a zero field falls through TryGetValue to the dataValue == 0 branch and comes back null. Codes 1 to 3 and -16 resolve, and everything else except 0 gives NOT_DEFINED. I am rewriting only the comments, because the mapping logic is correct and only the prose misleads.

Sibling helpers such as TelnetSslStatus, SocketStatus and TLSPolicyStatus carry the same kind of mismatched comments, so I am correcting them in the same pass. Each one has to be checked against its own attribute values.

A small test would pin these facts down. GetDataValue(Secure) should equal 3. A zero code should give null. Code -16 should resolve. An unmapped code such as 4 should give NOT_DEFINED. That way the comments cannot drift again unnoticed.